The materials screen tests are unreliable and check too little. They break on a machine whose number format differs, on text columns padded with spaces, when the key column of the grid is hidden, and when rows are still selected from an earlier test. The message-box texts they collect come out empty, so the hide/unhide prompts are barely checked. The import progress window gets closed as if it were a message, and `Application` is ambiguous to the compiler. The tests should pass on any machine and check the edited description and both confirmation prompts.

The `Dialogos` helper polls `Application.OpenForms` on a timer. For each new modal form it either runs the registered action or records the form's text and answers with `Resposta`. The form's text is currently gathered by joining the `Text` of every `Label` placed directly on the form. The message dialog that the screen uses does not seem to hold its message in a label, so `Textos` fills with empty or useless strings. That is probably why the hide/unhide test only asserts on `Textos(1)` with a loose fragment. I'll read the non-public instance field `msgbox_text` by reflection. If the field isn't there, I'll fall back to `f.Text`. The new Relatorios fixture already reads that same field, so it is a known, consistent way to get the text. With real texts I can assert both prompts: "deseja ocultar o material MDFCV18" first, then "deseja desocultar o material VIDRO4".

The bare `Application` no longer resolves cleanly. The fixtures in this project import `Autodesk.AutoCAD.ApplicationServices`, which has its own `Application`, so the name is probably ambiguous. I'll spell out `System.Windows.Forms.Application` in both the timer and `Esperar`, the same way the other new fixtures do.

`Linha` sets `CurrentCell` to the cell in the search column. When that column is hidden, as the code column may be, the grid refuses to make an invisible cell current. I'll still find the row by the value in `coluna`, but make the first visible cell of that row current instead. Row selection is what the screen acts on, so that is enough. `ApagaVarios` adds two rows to the selection without clearing it first. A row left selected by default or by an earlier step would then be deleted too, so I'll call `ClearSelection` before selecting.

Several assertions compare stringified database values such as "350,00", "1,50" and "3,00". Those only match under a comma-decimal culture and one particular money/decimal formatting. I'll compare through `CDbl` against plain numbers, and compare text fields after `Trim`. For the F12 test, the code columns are probably fixed-width char columns, so `Codigo` and `Material` come back padded. I'll use `TrimEnd` on both before comparing with "SUJO1". The relations row keeps `id` as a string but compares `Qt` numerically.

The import test has a progress window, `FrmProcessando`, that finishes and closes by itself. With no action registered, the timer treats it like a message box, sets its `DialogResult`, and probably cuts the import short. Registering a harmless action (a `Refresh`) marks it seen and leaves it to run. I prefer that to excluding it by type inside `Dialogos`, which would change the helper for every test.

The edit test currently only proves that type and A/B/D survive OK. That passes even if the dialog saves nothing. I'll have the `DadosMaterial` action type a new description into `txtDescricao` before pressing `btnOkm`. The test then pins that Tipo 9, A 128, B 160, D 1 are unchanged, and that the description is written back as "Puxador alça 128mm". The accented character also checks that the text round-trips through the database.